Importing assets fails or saves bad data in a few cases. The category code lookup by category name does not match names correctly, and any name containing an apostrophe breaks it. An asset code containing an apostrophe makes the insert statement fail. The running asset ID also stops advancing on some loop passes, so later assets can get IDs that repeat or are out of step. Imports should handle all three cases correctly.

The category lookup builds its SQL by appending `categoryName` straight after `DIC_A4_40=` with no quotes. A text name therefore ends up in the query as a bare token. It either fails to parse or is read as something other than a string literal, so `categoryCode` comes back wrong or the call throws. I'll wrap the value in single quotes and double any embedded apostrophes. The insert builder already does this for `assetOriCode` with `Replace("'", "''")`, so I'll follow that pattern rather than move this one method to parameters while the rest of the file still concatenates. The asset code line has the same gap. When `assetCode` is supplied it goes in raw, so one apostrophe closes the literal early. The fallback `maxAssetId.ToString()` is numeric and needs no escaping.

The loop counter is the subtler problem. `tempAssetId++` sits inside the try, after the save-failure check. It only runs when execution reaches that inner block and the save succeeds. The brace that follows the catch closes an enclosing block. That block is probably conditional, so passes that skip it never advance the counter, and later assets can reuse or drift from their intended IDs. I'll move the increment after that block so it runs once per outer iteration. The failure paths return early anyway, so they are unaffected.

Tests should cover a category name with and without an apostrophe resolving to the right code. They should cover an asset code containing an apostrophe being stored unchanged. They should also cover a batch where some items skip the inner block, checking that each asset still gets a distinct, sequential ID.